The address-matching view model no longer builds against the current APIs. The sync client's address lookup is now called under a different name, and the confirmation dialog now takes differently named arguments. Matching and applying an address should keep working as they did before.

Right now the match command calls AddressMatch on a fresh Core.Sync.Sync instance, passing the postcode and first address line, and awaits an array of Core.Sync.Address. Apply-match calls Interaction.ShowConfirmation with named arguments HeaderText, MessageText and Buttons, then checks whether the result is "Yes". Both calls now probably point at APIs that were renamed elsewhere. The lookup is AddressSearch, and the confirmation parameters are confirmTitle, confirmText and actions. I should check those signatures before editing.

I'm keeping the named-argument style rather than switching to positional arguments. That way the title, text and button list stay visibly matched to their meaning. I'll keep the title, message and buttons exactly as they are, so the "Yes" comparison still holds. The null-result handling and the HasMatches count stay as they are. Other callers of these two APIs may need the same fix. A test should check that a search fills in the matches and that choosing "Cancel" leaves the address unchanged.